EvtOnAssetLoaded on the volumetric asset controller fires only the first time an update finds the asset loaded. Listeners that subscribe later, or that need to react after the asset reloads, never hear it. The event should fire on every change while the asset is loaded.

Right now UpdateOnChange checks volumetricAssetViewModel.IsLoaded together with a private hasOnAssetLoadedEventFired flag. The flag is set on the first hit and never cleared in the lines I'm changing. After that, EvtOnAssetLoaded stays silent for the life of the controller, even across later changes. The surface asset controller uses the same latch and needs the same fix, so both keep the same contract.

Another option is to reset the flag when loading starts again. I'd rather drop the latch entirely and invoke the event whenever IsLoaded is true. It is simpler and also reaches late subscribers. The cost is that handlers get repeats, so I'll state that in the comment and check existing subscribers for non-idempotent work. A test should call UpdateOnChange twice while loaded and expect two invocations, and expect none while not loaded.